When opening the output writer fails during either transform pass, such as a missing directory, a locked file or bad permissions, the XML reader that was already opened for that pass is never closed. This leaves the input file locked. Both passes should always release the reader, whether or not the writer opens.

Right now each pass builds both handles before any using block starts. First GetInputXmlReader opens readerIn, then GetOuputTextWriter opens textWriter, and only after that do the using statements begin. If GetOuputTextWriter throws, control never reaches using (readerIn), so the reader stays open until finalization. That can hold a lock on the input file or on the intermediate methodsOuputFile. The second pass, which only runs when the PlaceMethodsTransform file exists, has the same ordering problem.

My plan is to leave the textWriter variable declared but unassigned, and create each writer in the inner using header, inside the reader's using block. If creating the writer throws, the outer using still disposes the reader. I could wrap each pass in a try/finally, or move the reader creation into the using too, but initialising the writer inside the nested using is the smallest change and keeps the existing layout. It also keeps the existing comment true that both pass-one handles are released before pass two opens the .tmp file, and I will extend that comment to explain why the writer is now opened inside the reader's block. A test should make GetOuputTextWriter fail, for example with an output path in a directory that does not exist. It should then check that the input file can be opened exclusively afterwards, for both passes.